The DSME field check throws an exception when the Betriebsnummer (feldBbnrvu) is shorter than the prefix length it compares against. This happens for person groups in the disability/rehab set when the Grund value is outside its allowed set. Instead of crashing, the check should still run and report the atk error normally.

When feldBbnrvu has a non-empty trimmed value, the person group is in PERSGR_BEHIN_REHAB, and the field value is not in GD_BEHIN_REHAB, the code takes the first LAENGE_BBNR_START characters of the trimmed value. It uses that prefix for a PruefungInList against BETRIEBSNUMMER_BEHIN_REHAB. The only length guard is Length > 0. A trimmed value that is non-empty but shorter than LAENGE_BBNR_START makes Substring throw ArgumentOutOfRangeException, so a plausibility check crashes instead of producing a Fehler.

I will clamp the length with Math.Min against the trimmed value's length, so a short number passes through whole. That short value probably will not match any entry in the list, so atk is raised, which is the sensible result for a malformed number. I could instead tighten the if-condition to require the full length, but that would silently skip the check for short values, and those should be flagged. A test should cover a one- or two-character Betriebsnummer in this branch and assert that atk is reported and nothing throws.